Requests from a client over the pipe connection get cut off when the message is larger than the fixed read buffer. The server then handles only the first chunk. It should read each message in full, whatever its size, before passing it to request handling.

Right now the server loop makes one call to conn.Read with a hard-coded 8192 count. It then hands buffer and inCount straight to HandleRequest. If the client writes a message longer than that in message mode, the read returns only a partial message. The rest stays in the pipe, and the next loop pass treats it as a new, malformed request. The fix is to keep reading while conn.IsMessageComplete is false and add each chunk to inCount. I grow buffer with Array.Resize by doubling it whenever it is full, so there is no fixed cap. I also size the first read with buffer.Length rather than the literal, so the two stay in step.

I prefer this to simply allocating a larger fixed buffer, because any fixed size can still be exceeded. One edge case is a zero-byte read partway through a message. I break out there and handle whatever has arrived so far instead of looping forever. Since buffer may now outgrow its starting size and the grown array is reused for later requests, HandleRequest must rely on inCount and not buffer.Length; that still needs a look. A test should send a message several times 8192 bytes long and confirm it arrives intact as one request. It should also confirm that a small message after it is read correctly.